The wrapper classes such as cCurveMaterialPivot are hard to read. Constructor and Dispose parameters have opaque names like l and A_0, and the empty cleanup hook called from Dispose is named InitializeComponent, which misleads readers. Rename these so the names state their purpose.

Right now cCurveMaterialPivot's internal constructor takes a native CurveMaterialPivot pointer named l and casts it to CurveMaterial* for the base class. Dispose(bool A_0) calls a private empty method, InitializeComponent, inside a try block when A_0 is true. The names give no hint of meaning, and InitializeComponent suggests setup work even though it runs during disposal. I plan to rename the pointer to pNative, the flag to disposing to match the usual dispose pattern, and the hook to ReleaseResources. The bodies stay as they are: the base cast, the try/finally shape and the empty method all remain unchanged.

This is a naming change only. The MarshalAs(U1) attribute and the override signature stay the same, so Dispose should keep working as an override. Similarly shaped wrappers exist across the other curve-material and Elemload classes, and they need the same renames so the codebase stays consistent. InitializeComponent is private, so probably nothing outside the class calls it, though a quick search is still worthwhile. I'd write no new test. The existing build and dispose behaviour should come out unchanged.